When the app starts on a machine with no venue set up, it opens on the sign-in page instead of the local-tenant setup wizard. The language saved by the setup or in settings is also not applied until something sets it later. Fresh installs should open the wizard first, and the saved language should hold from launch.

Right now the theme preference is mapped to UserAppTheme during startup, but nothing there applies Settings.CultureInfo. The UI culture only changes when the wizard or the settings page calls the culture tool. OnStart fires off StartSyncJobServiceIfDbReadyAsync without awaiting it, and the shell then stays on its first page, which is SignInPage, even when Settings.ServicesIsInited is false. I'll call ICultureTool.SetCultureInfo with the saved culture right after the theme is set, resolved through AppServices with a null-conditional call. In OnStart, when ServicesIsInited is false, I'll navigate the Shell to SetupInitDbWizardPage. That is a relative push on top of SignInPage rather than a root swap, so the wizard's Cancel falls back to sign-in.

Tests need adjusting. The shared UI fixture should preset ServicesIsInited to true so the existing tests still land on sign-in. The start test should assert the UI culture for the default "en", which I expect to come out as en-GB. The head process test, which has no venue, should expect the wizard as the first page, then tap Cancel before reaching SignInPage.